Two catch blocks in this file name the caught exception `item`, which reads like a collection element rather than an error. That makes the filtering logic (log unreadable, kernel interface unreadable) harder to follow and review. Give the caught exception a name that says what it is, with no change in behavior: the same exceptions are handled and the same messages shown.

Right now the DNS client log reader and the kernel interface reader both catch a plain `Exception` called `item`. Each one then checks it against a fixed list of types. The DNS one checks for EventLogException, UnauthorizedAccessException, SecurityException and IOException. The kernel one has a longer list that also includes TimeoutException, OperationCanceledException, InvalidOperationException, Win32Exception and ArgumentException. A match sets `failure` or `status` to a localized message. Anything else is rethrown. The name `item` is misleading in a file that probably loops over real items close by, so I'm renaming it to `error` in both places.

This is only a rename. I'm not rewriting these as typed catch clauses or `when` filters. That would be cleaner, but it changes structure and could quietly change how rethrow and stack traces behave, and that belongs in its own change. I need to replace every use inside each block and make sure `error` doesn't shadow another local in the enclosing methods. Only this file changes, so I'll keep the name consistent across its two catch blocks. No new test is needed. The existing tests for the unreadable-log and unreadable-kernel-interface paths should still pass unchanged.